In the reservation-tag loading loop, the flag read from column 1 of each row is held in a local named just `boolean`. That name says nothing about what the flag means, yet it decides whether a reservation is treated as a conference. It picks which name source is used and it fills `IsConference` on each `ReserTagInfo`. Anyone reading the branches has to trace back to the reader call to learn what is being tested. I'd like the variable to carry its meaning so the conference and non-conference paths are clear at a glance. Behaviour must not change.

Inside the `while (dbDataReader.Read())` loop, the code reads the ID, then `dbDataReader.GetBoolean(1)` into a local called `boolean`. It then reads a description built from columns 2 and 3, plus arrival and departure dates. The local is used in four places. It sets the branch for a newly seen ID. It is copied into `IsConference` in the object initializer of `ReserTagInfo`. It is copied again into `IsConference` in the property-by-property block for IDs already in `intList`. Finally it picks the name, which comes from column 10 (group name) when true and from columns 11 and 12 (first and last name) when false. The comments around these branches already say "conferences", so the flag clearly means "is a conference". The only problem is that the local's name hides this.

I'll rename the local to `isConference`, which matches the `IsConference` property it feeds. I'm not adding a helper or a named column constant for index 1. The question here is purely readability of this one method, and a bigger refactor would widen the change for no gain. I'm also leaving the existing `(IDataReader)` casts and the column indexes untouched.

Since this is a local rename, every use of it has to be updated together, or the method won't compile. That means the declaration, both `if` tests and both `IsConference` assignments. Nothing outside the method refers to the local, so no other file changes. Behaviour is the same, so no new test is strictly needed. If tag loading already has a test, it should still show that rows with the flag set get `IsConference` true and a name from column 10, and that other rows get the contact's first and last name.